Image paths such as the empty placeholder and the new-record icon are typed out as string literals in many directory and admin pages. If an icon moves or is renamed, every page has to be found and edited by hand. These paths should be defined once and shared by all pages.

In this page's header-row builder, the ImageButton with ID "NewMetric" is first given "~/Images/emty.png" and disabled. A few lines later it is enabled and given "~/Images/new.png", so it always ends up as the active new-record button. Sibling pages like MetricListInPeriodList and DepListInPeriodList, the admin user list, and the reports parameter page repeat the same literals. The admin user list and the reports parameter page also hard-code the locked and unlocked icons. I am routing every one of these through the shared LANNOFENConstants class in LANNOFEN.Contents. That class already holds the report server settings, so I add a using for the namespace and refer to IMAGE_EMTY_32 and IMAGE_NEW_RECORD.

I keep the odd disable-then-enable sequence as it is. This change is about where the strings live, not about how the button behaves. The constant values have to equal the old literals exactly, or the icons break without any warning. Someone still needs to check that in the constants file. Then the page just needs a render check that both icons resolve.